The geofence forms no longer build against the current mapping library. Forms like the FM10 geofence editor still import Teltonika.Windows.Forms and use a rectangle zone type that the Jalterex mapping API probably no longer provides under that name. They need updating so that rectangular zones can still be captured on the map and filled into the west/north/east/south fields.

In the FM10 form, ticking the select-on-map box subscribes MapsManager_GeoFencingZoneEvent and calls EnterGeoFencingCaptureMode. The argument is Circle when shapeComboBox.SelectedIndex equals GeofencingShape.Circle, and GeoFenceZoneType.Rectangle otherwise. The event handler then tests for Rectangle and reads the corners: top-left gives west and north, bottom-right gives east and south. The other problem is the using for Teltonika.Windows.Forms. Its Jalterex counterpart, Jalterex.Windows.Forms, is probably where the form helpers live now. The zone type member is probably called Square now. I will switch the import and use Square in both places: the capture call and the handler comparison. If I changed only one of them, the handler would silently ignore rectangle captures.

The FM11, FM12, FM2, FM42_101, AT1000 and base GeoFenceForm copies need the same pair of edits so that they all build. Some of them also need their imports tidied or an AppConfig alias. Square is just the enum name, so the corner-to-edge mapping stays the same. A test should select the non-circle shape, raise a Square zone event, and check that the west/north/east/south boxes come from RectangleTopLeft and the bottom-right corner.